Two folder-watching bugs need fixing. When the shown picture is overwritten with an image of a different size, the viewer keeps the old dimensions. When an editor saves by renaming a temp file onto a listed name, that name appears twice in the playlist. Each file should be listed once and shown at its real size.

In the watcher handler, a Renamed change that is not a folder and not a removal calls addEntry whenever the new name passes AppPlaylist.isSupportedFile. It never checks whether the name is already listed. Editors often write "c.png.tmp" and then move it over "c.png", so the rename's target already exists in thePlaylist and gets a second entry. I'll guard the add with convertFileNameToIndex(change.name) < 0, which keeps the existing order and adds nothing. Removing the old entry and re-adding it would also avoid the duplicate, but it would reorder the list. For the Changed case, the code unloads activeItem's texture but leaves activeItem pointing at the stale index. I think that is why the size never refreshes after the reload. So I'll also call activeItem.setTexture(-1), so the reload path treats the item as having no texture and takes the new dimensions.

The tests should check two things. First, overwrite the shown a.png with a 2×8 image and assert that textureHeight becomes 8. Second, mv a temp file onto c.png, then write d.png as an end marker, and assert that the entries are exactly a, c, d.